The call-depth bookkeeping in the employee dashboard data contract wrappers is hard to follow. Every chain-of-command wrapper, such as parmPayslipPrev, parmSkills, parmTicketRequest and parmMyTasks, gets its per-method depth stack through a member called cik and releases it through one called cil. Neither name says what it does, and the comments have to repeat the bare name. Anyone debugging re-entrant extension calls has to reverse-engineer this. The two members should have descriptive names that are used the same way in the wrappers and in the helper classes that share them. Runtime behaviour must stay exactly the same.

Each wrapper in this class follows the same pattern. It declares a null Stack<int> callDepth. Inside a try block it fetches the stack for its own method name by calling cik with a string key such as "parmSkills", pushes 0, and delegates to the matching SDSDashboard_EmployeeDCCoCHelper entry point (lgg through lgn). In the finally block it pops. If the remaining Count is less than or equal to zero, it calls cil with the same key. That way the outermost frame cleans up, and a nested re-entry that still leaves frames on the stack does not.

The problem is only one of naming. cik and cil carry no meaning, so a reader has to trace them to learn that one hands out a per-method stack and the other releases it. The comment on parmPayslipPrev even says "cil runs only after the outermost frame…", which explains nothing without looking further.

I plan to rename the members themselves and update every call site: Deserialize_Dependents replaces the stack accessor and DisposeDeserialize_Dependents replaces the release. The pairing makes it clear that the second undoes the first. I could instead add descriptively named forwarding members and leave cik and cil in place. That would produce two names for one operation and keep the opaque ones in circulation, so I rule it out.

The accessor is not private to this file. The helper classes that walk the registered extension lists also call instance.cik to read the same stack before peeking at the resume index. These include the nextParmWorkerPresent family and the parmnotification dispatcher. All of those calls must move to the new name at the same time, or the build breaks. While I am in those helpers, their final fallbacks call similarly opaque members such as cho, chp, chv, cid and cgm. Those get renamed to the accessor names they stand for, like parmPayslipPrev or parmWorkerPresent, and parmMyTasksCore in the parmMyTasks case. The summary comments that name the fallback need the same update. Afterwards I want a project-wide search for any remaining cik( or cil( to make sure nothing is left behind.

The edge cases all come down to not changing behaviour. The key strings must stay byte-for-byte the same, for example "parmTicketEncashment" and "parmPeriodicPaymentRequest". The dispatcher comments point out that a mismatched key makes every call skip straight to the final step. The pop has to stay in the finally block so the depth unwinds even when the extension chain throws. The release condition stays at Count <= 0, so nested calls leave the stack alone. I will also rewrite the comment that mentions cil so it names the new release member.

A test should cover four things. First, calling a wrapper such as parmSkills with no extensions registered returns the base value. Second, during a re-entrant call the release runs only once the outermost frame has popped. Third, if an extension throws, the stack for that key is still popped and released. Fourth, a helper like nextParmPendingRequest still finds the stack the wrapper pushed under the same key, which shows that the accessor and its callers agree after the rename.